The main window no longer compiles against the reworked core library. Group operations such as renaming and removing groups have moved off the core object, and several device calls now take extra arguments. The window needs to be brought back in line without changing what the user sees. Two more problems need fixing at the same time. The firmware manager and text log windows are meant to live as long as the main window, but closing either one should only hide it, not end it. And a device found in rescue mode should count as needing a firmware update.

The main window calls group handling straight on `app.nucore`: `RemoveGroup(-1)` when it leaves an offline system and `RenameGroup` when a group name edit is committed. It reads group membership through `DeviceParams.GetGroupList(imem)` in several places: counting devices per group, selecting group members, and starting the LED identify test from both the group and the menu paths. Those calls no longer match the core. Group management now lives behind `groups_manager`, and `GetGroupList` takes a second argument. Other UI files run into the same break, for example `AddCurrModuleOnGroup`. So I am moving every call site consistently and not adding forwarding shims on the core. Shims would only hide the new ownership.

For `GetGroupList` I pass 0 everywhere. The existing call sites all mean the same single membership list, and the other updated UI files use 0 too. What the second index selects still needs a look in the core, so I can be sure 0 gives the old results. `CopySOLNEREXGroupData` also gains two flags. In the "copy group data from device" menu handler I pass `true, false`. I need to check in the core that this pair reproduces the old copy behaviour rather than widening or narrowing what gets copied. Right after the call the handler clears `IsNotFound` and marks the device unsynced, and that bookkeeping stays the same.

`fwmanUI` and `textlogUI` are created once and added to `child_list` so routing code can reach them while hidden. A comment next to them says so. If the user's close ends the window, later routing such as `UpdateGUI_onCheckNewFW` forwarding to `fwmanUI` would reach a dead window. Setting both to hide on close fits the stated lifetime. I prefer that to recreating them on demand, because other code holds references through `child_list`. I should check that shutdown of the main window still really closes these children and is not blocked by the hide behaviour.

For rescue mode, the firmware check gives no result, and in that case an update is due. Giving `bUpdAvailable` a default of `true` on `UpdateGUI_onCheckNewFW` lets the rescue-mode caller leave the argument out. Explicit `null` or `false` from normal checks still behaves as before. I am documenting this on the method so the default doesn't look arbitrary. Alongside this, the firmware update start now goes through the device itself in the firmware UI, and the config upload goes through the async server call.

Tests should pin down a few things. Renaming a group updates its name through the group manager. Leaving an offline system still removes the offline group. Group membership counts and selection match what they were before for memory slot `imem`. Closing and reopening the firmware manager or text log gives back the same instance, still listed in `child_list`. A rescue-mode device shows an update as available in the firmware manager.